vbWorkThread keeps progress counters, but nothing ties it to a unit of work. Nothing runs a job's work in the background and then runs its follow-up step on completion, with progress reporting and cancellation available. Long operations need this so the UI stays responsive and users can cancel them.

Right now vbWorkThread has the nDone and nTotal counters and some earlier subs, but it holds no reference to the work it is meant to run. My plan is to give it a read-only vbWork field that is set through a constructor. The constructor also turns on WorkerReportsProgress and WorkerSupportsCancellation, so callers don't have to remember to set them. I'll override OnDoWork to call work.DoWork(Me), and OnRunWorkerCompleted to call work.AfterWork(Me). I chose overrides over wiring up DoWork and RunWorkerCompleted handlers because they keep the thread and its work object bound together in one place. Both overrides still call MyBase, so any external handlers continue to fire.

Cancellation needs care. DoWork has to poll CancellationPending itself, and after it returns I copy CancellationPending into e.Cancel so that the completed args report cancellation correctly. AfterWork runs even when the job was cancelled, so it probably has to handle a partial result. I still need to check that the vbWork implementations provide DoWork and AfterWork with matching signatures. A test should confirm that AfterWork runs after DoWork and that e.Cancelled reflects a cancellation requested during the work.